Creating a renderable from a template that fails to parse currently yields a billboard wrapping nothing, which crashes later. Rendering soft-edged translucent billboards can also index past the soft-effect table. A failed template should simply yield no renderable, and rendering should not overrun the table.

Right now `Create` gets `templ` from `CreateImpl` and always wraps it in a `BillboardRenderable`, even when `templ` is null. The doc comment says null comes back only when the .rdb file is missing, but `CreateImpl` can probably also return null when the file exists and cannot be parsed. In that case the caller gets a non-null billboard holding a null template and fails later, far from the real cause. I'll return null when `templ` is null and change the comment to say null also means "cannot be parsed". Callers already have to handle null for a missing file, so this adds no new contract. I should still check that callers don't treat a non-null result as proof the file exists.

In the render path, for pass types 7 and 9, a soft-edged template picks an effect from `_eftTranslucentSoft` by `index`. Nothing limits `index` to that array's length. I'll require `index < _eftTranslucentSoft.Length` alongside `templ.softEdge`. Then an out-of-range index skips the soft branch and takes the same path as a non-soft template, instead of throwing.

Tests should cover three cases: a malformed .rdb makes `Create` return null, a missing file still returns null, and a soft-edged template with an out-of-range index renders without throwing.